Callers of AssociaDadosBalancas currently have to pass all five arguments, even when they want the default full automatic association across all scales. The method should be callable with only the arguments a caller cares about. This should not change how callers that pass every argument behave.

AssociaDadosBalancas takes dados, tipoDado, balancas, balancasMGV3 and tipoAssociacaoAutomatica, all required. It first refreshes the association parameters through MetodosBD.AtualizaParametrosAssociacao, then branches on tipoAssociacaoAutomatica, with a special path for AutomaticoDeptoImagemBalanca. Other callers, including code being moved onto the MGV7 types, probably need to call it with fewer arguments. I'll give every parameter a default: null for the lists and the nullable TipoDadoEnum, and AssociacaoAutomaticaEnum.AssociacaoAutomatica for the mode. This matches how CarregaDadosEncoding was changed elsewhere. It is simpler than adding overloads, and callers that pass every argument compile and behave the same.

The risk is the null defaults. The body needs a look for places that dereference dados, balancas or balancasMGV3 without a check, because those would now throw when a caller omits them. I also need to confirm the enum members referenced here exist and that AssociacaoAutomatica is the right default. Tests should cover a call with no arguments and a call with all arguments.